On a fresh install, with no application directory saved yet, the Browse... button in the Application Selection dialog (opened by Update with several controllers selected) does not bring up the file dialog, so a first-time user cannot pick an application file. Browse should open the Open dialog even when nothing has been saved. Restoring a JSON backup through Update should also be covered by tests. An empty file must fail the row and leave the controller untouched, rather than sending an empty application.

The Application Selection dialog seeds its file dialog from the directory part of the saved ApplicationDir setting. That setting defaults to an empty string, and taking a directory name from an empty string probably throws before the Open dialog appears. The single-controller update dialogs use "n/a" as their "nothing chosen" value and have no such trouble. So the fix is to give ApplicationDir the default "n/a" and keep the dialog code as it is. I could guard the dialog against an empty path, but matching the convention the other dialogs already use is the smaller change and keeps one meaning for "not set".

The test has to reproduce a real first run. It sets InstallerPersistentSettings.Applications to the setting's own DefaultValue, read from Settings.Default.Properties, instead of hard-coding "n/a", so it keeps following whatever the default is. It selects two rows of different models (Xvi75V8 and Xvi48V8), because that is what makes Update open the Application Selection dialog. It then posts btn_Browse_Click rather than calling it synchronously, since the Open dialog is modal and would block the UI call. The test passes only if a form titled "Open" appears. Afterwards it closes both forms so the host can shut down cleanly.

Separately, the backup tests in another class need to drive the update dialog for a restore: tick the Application row, choose a file, press Update. The Run and Choose helpers here already do exactly that, so I am widening them from private to internal rather than copying them. Those restore tests pin down two outcomes. An empty file ends in ErrorAppl and leaves the controller's application unchanged, and the real backup ends in ApplDownloadFinish with the saved lines restored.